In the tower scene, clicking or tapping the walkable surface does nothing: the handlers act only on the press, and the base walking logic acts only on the release, so the two never line up. Clicks should move Violett again, and refused spots should still be refused.

Right now WiezaScene's OnSurfaceUnderInput and OnSurfaceInput filter on InputPhase.InputBegan. For a refused collider, when CanWalk fails, they return before ResumeViolett, so she stays attached. Every other phase, InputEnded included, is dropped and never reaches the base. The base handler acts on InputEnded, so a press passed to it does nothing, and the release that it would act on never arrives. Walking by click is dead in this scene. The same mismatch exists in StalagnatScene and needs the same fix.

The simplest fix is to switch the filter to InputEnded. That keeps the "other phases are not passed on" behaviour and the CanWalk refusal path. Passing all phases through would also work, but it would let a refused surface's press leak to the base, so I keep the filter. The comment should say why InputEnded is the phase. A test should send a press and a release on a walkable surface and expect a walk. On a refused surface it should expect no walk and Violett still attached.